Several test classes (file, message and contacts tests) each carry their own copy of the refusal text, the helpers that type and read the message box, and the routine that checks a paid feature is refused and then runs it in paid mode. The copies should become one shared version so every test behaves the same way.

Right now FileTests privately defines the refusal constant, Type, Message and Paid. MessageTests repeats the constant, Type and Message, and spells out the refuse-then-run sequence inline for the copy menu item. ContactsTests repeats the constant and inlines the same sequence for the browse button, answering the "Open" window with the photo. I'll move all of these into the Ui module beside Begin, Run and Answers, where every test class can already call helpers unqualified. A shared base class would also work, but the tests already lean on module-level helpers, so that is the more consistent home.

The copy test used to run the click synchronously. Through Paid it goes through Begin and Finish with no windows to answer, which should behave the same. A step with only a title passes Nothing as its answer. Paid's Finally always switches the program back out of paid mode, which matters because the whole "Program" collection shares one form. The existing tests should pin this down: the refusal is still asserted for both features, and ColeCat.png still appears after browsing.